The client network code no longer builds now that the network message types have moved out of the core-gameplay network messages namespace, and `GameId` has become ambiguous there. It needs to compile against the reorganised shared code and keep meaning the model's game id.

This file still imports `Talvitec.Jas.Shared.CoreGameplay.Network.Messages`. It also already imports `Talvitec.Jas.Shared.Network.Messages`, which is where messages such as `NetSyncState` now live. The old import is probably left pointing at a namespace that is empty or gone, so it has to go. Once the namespaces are reorganised, a bare `GameId` probably resolves to more than one type through the other imports. The one this code means is `Talvitec.Jas.Shared.Model.GameId`.

I could fully qualify every use of `GameId`, but a single using-alias at the top of the file is cleaner. Other files touched alongside this one already do the same thing, including the new `IRoomPlayerPeer`. This is a compile fix only, with no change in behaviour, so no new test is needed here. Other client files that import the old messages namespace or use a bare `GameId` still need a check.